The response object cannot be reused across requests on a keep-alive connection, and its content length cannot be read back. State from the previous request (headers, cookies, status, writer choice, locale, buffer size) carries over into the next one. The response must return to a clean state after each request, and its buffered body must be discardable while a servlet chain is running.

This response class has setters such as setHeadersSent and setKeepAlive, but nothing that clears it. The request handler probably keeps one response per connection, so headers, cookies, headersSent, iStatus, the chosen output stream (whichOutputStream), responseWriter, item, locale, send_session_id and bufsize all leak from one request into the next. I am adding two entry points. _reset is the light one: it drops the writer and the stream choice, sets the status back to 200 and, only when handler.in_servlet_chain is set, empties the buffered body. In that case responseOutputStream's underlying stream is a ByteArrayOutputStream, so the cast holds only there. _wrapup is the full one: it also clears headers and cookies, restores locale and bufsize from the fenvozo defaults, and calls init(handler.socket) to rebind the stream. I am also adding getContentLength, which parses the trimmed Content-Length header and returns -1 when the header is absent, the same as the request side does.

The velmeren.io import seems to be unused now, but I still need to confirm it compiles without it. The handler's loop has to call these methods at the right points, and that needs a look. Tests should cover a second request on the same response getting a 200 status with no old headers or cookies, _reset discarding the buffered chain output, and getContentLength returning -1 when the header is missing. A Content-Length that is not a number still throws from parseInt.